When a user adjusts only one card limit, either withdrawal or spending, a successful pre-check also saves whatever was typed into the other limit. Unconfirmed values leak into the stored settings. Only the limit being confirmed should be updated, and the other should keep its stored value.

Today GetOTPPage sends only one limit for pre-check, picked by isWithdrawal. On a non-error result it still copies both _withdrawalRequest.AdjustLimit and _spendingRequest.AdjustLimit into _settings. So whatever sits in the untouched field gets written too, even though the server never checked it and the OTP flow never confirms it. The doc comment even admits that the callback sees the other limit "as last typed". The fix is to guard the writes with the same isWithdrawal flag already used to choose the request, so that only the matching _settings field is written.

I could instead reset the other request before writing, but that would throw away the user's input. Guarding the write is smaller and matches the flag that is passed on to the OTP callback. I also need to update the summary comment. The callback probably reads _settings, so that reading needs a look.

A test should pre-check the withdrawal limit and assert that _settings.Spending is unchanged, and do the same the other way round. It should also assert that an error result changes neither field.